The bend modifier's axis re-offset uses a ternary on m_force whose two branches are the same value, so readers suspect force direction is meant to change the offset when it does not. Clean it up so the code plainly states what it does, with bend results unchanged.

In PolyMorpherBend, after the bent position of a vertex is computed, the component of v along the chosen m_axis gets m_startPoint's matching component added back. For each of eAxis.Z, eAxis.Y and eAxis.X this is written as a ternary on m_force > 0, but both branches return the same m_startPoint component. The sign check decides nothing and only suggests that positive and negative force are treated differently here.

I'll replace each ternary with a direct add of m_startPoint.z, .y or .x. I'm not adding a real sign-dependent offset, because nothing in this code says negative force should offset differently, and doing so would change bend output. Since both branches match, the result is identical for positive, negative and zero force. A test could bend a mesh with equal positive and negative force on each axis and confirm the vertex positions are the same before and after this cleanup.